When a string containing spaces is turned into triangles with TextToTriangles, the vertex and texture-coordinate arrays keep zero-filled slots for every space. Anything drawing the full arrays renders degenerate geometry at the origin. The output should hold only the glyphs actually written.

TextToTriangles allocates both tex_coords and vertices at txt.Length * 12 floats, twelve per character for two triangles of three (x, y) vertices. It advances a shared counter as it writes. A space writes nothing, so its twelve slots, or trailing slots at the end, stay zero. Callers get arrays longer than the real geometry, and anything that draws by array length probably emits zero-area triangles at (0,0).

The simplest fix is to trim both arrays to counter once the loop finishes, using System.Array.Resize. Counting non-space characters up front would mean duplicating the skip logic, and returning the count separately would push the problem onto every caller. Both arrays advance through the same counter per glyph, so one length works for both. I'll update the comment to match. An all-space or empty string should give empty arrays. A test should check that "a b" yields 24 floats in each array, with no zero-filled tail. Callers that assumed txt.Length * 12 still need a look.